Several local variables in the settings-menu label and option reading code have names that are cryptic or misleading. `lb` holds the language buttons. `firstChildText` holds text read from the parent itself, not from a child. `pp` holds a parent Selectable. Similar misnamed locals appear in some handler files. Anyone maintaining this accessibility code has to stop and decode these names, and a wrong name can suggest wrong behaviour. The locals should get names that say what they hold, with no change in what the mod reads or announces.

The code works, but a few locals hide their meaning. In the language_buttons branch, `value` is cast to `GameObject[]` and stored as `lb`. That array supplies the fallback label through FindLanguageLabel and supplies each option's text through GameTextReader.GetTextInChildren. I will rename it `languageButtons`.

In the label search, the first check reads `parent.GetComponent<Text>()` through GetValidText. The comment says this is the slider panel's own caption. Calling the result `firstChildText` contradicts that and could lead someone to "fix" the lookup into a child search. `parentText` matches what the code does. In the scan that skips texts already attached to a control, `pp` is the Selectable on `t.transform.parent`, so `parentSelectable` fits.

I am renaming rather than restructuring. These are local-scope identifiers only, so the rename cannot alter behaviour or anything a caller sees. Every use in the same scope has to change with the declaration: the null checks, the loop bound, the index into the array, and the return. A missed occurrence would probably be caught at compile time anyway.

The same cleanup applies to the handlers:
- `selftText` becomes `selfText`.
- `event1` becomes `eventLabel`.
- `labels` becomes `mouseText`.
- `tmp` becomes `textMesh`.
- `fullquitpanel` becomes `quitPanelField`. The old name read like the game field itself, but it holds the FieldInfo.
- `filePathField` becomes `filePathInput`.
- `firstLabel` and `firstData` become `slotLabels` and `slotData`.

Nothing new needs testing. A successful build plus the existing behaviour of language option reading and label discovery is enough.